On the AI40 deal-transfer screen, the 転送しない and 転送済み choices are tied to the wrong states. A deal that has been turned into a journal ends up in the wrong state. Each choice should select its own state: 転送する 0, 転送しない 1, 転送済み 2.

Right now this nested enum aliases the AI40 names like this: Yet is NotTransfer, Off (転送しない) is Transferring, and On (転送済み) is Finish. The AI40 screen's flags pick states 0, 1 and 2 for 転送する, 転送しない and 転送済み. 転送済み is supposed to be the state that holds a 取引仕訳転送ログ and makes the deal a candidate for similar lines, and that is the Transferring/Journal side. So the two aliases are crossed. I swap them so that Off is Finish and On is Transferring, and I fold the scattered doc comments into one comment that states the 0/1/2 meaning.

I only re-point the aliases. I don't renumber Finish or Transfer, because the primary names are probably used elsewhere and their stored values have to stay put. The TransferState enum needs the same swap: UnTranfer/DoNotTransmit should go to Checking, and Transmitted/Import to Journal. BCDealDataProcess should mark transferred deals Journal instead of Transferred. The AI40 test should seed a deal already Transmitted and check that it is listed but not checkable. It should also seed a second untransferred deal and assert that the grid shows all three. After the transfer, the deal's state should be checked against Journal.